Level shot textures get registered lazily. They are registered from inside a menu scene builder, and only when a resource lookup finds nothing. I want them registered once, up front, during scene setup, like fonts and prefabs. That keeps scene building free of side effects and removes the duplicated title and menu wrappers.

Today `levelShots()` runs inside the chopper-select scene builder. For each level it asks `Resources.Load("LevelShots/" + shot)`. Only when that returns null does it call `Host.RegisterResource` with a new 256×144 `Texture`. The null check exists because the builder may run more than once, so the registration has to guard itself. The side effect also lives in scene construction, where it does not belong. Separately, `title()` and `menu()` both just call `mainMenus()`.

Instead, I'll call `levelShots()` once during setup, right after `prefabs()` and `LevelHandler.poke()`. `LevelHandler.poke()` has to move ahead of it, because `getNumberOfLevels()` and `getLevelShotName()` probably depend on that initialisation. With a single call, the `Resources.Load` guard becomes unnecessary, so I register unconditionally. I'll drop the wrapper functions and pass `mainMenus` straight to `scene` for both TitleScreen and MenuScene, keeping the explanatory comment there. A test should check that every level's shot resource exists after setup. It should also check that building the chopper-select scene no longer registers anything.